When an exam is created for a device, its institution should come from the institution the device is bound to. Today it is read from the device's plain Institution property instead, so exams can end up filed under the wrong institution.

Right now, CreateExam asks _devicePropertyService.GetByDeviceAndProperty for the device's DevicePropertyTypeEnum.Institution entry. If that entry exists, it overwrites exam.InstitutionId with its Value. If not, the caller's value stays. The binding between a device and an institution is recorded under BindInstitutionID, so that is the key the lookup should use. I keep the same fallback: when the device has no BindInstitutionID property, the passed-in InstitutionId is left alone. I don't read both keys or fall back from one to the other. The binding is the authoritative source, and mixing the two would hide a device that was never bound. I also update the comment so it names BindInstitutionID.

Separately, `Report` in PublishReport's signature is probably ambiguous now, likely because another type with that name is visible. I qualify it as Core.Data.Report here, in both service interfaces and in the use-case implementation, so all the signatures still match. Tests should cover two cases. A device with a BindInstitutionID property should stamp that value onto the new exam. A device without one, like the "SN-R" device the report tests create exams on, should keep the caller's InstitutionId.